The MonoBehaviour scripts raycamcementerio and musicajuego declare explicit constructors. Unity creates these components itself and does not expect them to carry constructors. The initial values these constructors set (ObjetoActual 2, MaxCalaveras 3, TiempoUp 2) must still be in place when the component starts, and nothing else should change.

Right now raycamcementerio has a public parameterless constructor that sets ObjetoActual to 2, MaxCalaveras to 3 and TiempoUp to 2. musicajuego has an empty constructor that does nothing. Unity builds MonoBehaviours itself, possibly on more than one occasion. Initialization written as a constructor is the wrong pattern for a component and is easy to misread. The fix is to move each starting value into a field initializer on its own declaration and then drop the constructor. All three fields are private, so they are not serialized and the Inspector cannot override them. That means each component instance should start with the same values as it does now.

I could set the values in Awake or Start instead, but that changes when they are assigned, and other code might read them first. Field initializers keep the values on the declarations, where they are easy to see. The empty constructor in musicajuego can simply go, and its Start logic stays as it is. A test should check that a freshly added component starts with ObjetoActual 2, MaxCalaveras 3 and TiempoUp 2.